When several workbooks are exported in one session, the second export's grouping depends on counters left over from the first. That can put outline groups on header rows instead of only the data rows. Each export should group its own rows only, independent of earlier exports.

The exporter seeds `_currentTransactionId` from the first record but never resets `_sequenceCount`. The count carried over from an earlier export, for example one with four sequences under T1, therefore shapes the outline of the next one. The same problem exists in `ExistingDataHandler` with `_subLevelCount`, so both need the reset at the start of each call. Resetting next to the transaction seed is the smallest fix. Moving the counter to a local would be cleaner, but the row-writing methods probably read it as a field, so that is a bigger change. Thread safety stays as it is.

While here, the data range is wrong. Data starts at row 5, column B, but the range ends at `rowCount` and `columnCount` as if they were end positions. With few rows, the end row is even above the start row. The range should end at 5 + rowCount − 1 and 2 + columnCount − 1. A test should export a multi-sequence workbook, then a single-row one, and assert that rows 2–4 of the second have outline level 0.